This sync source file imports many namespaces it probably no longer uses: the data layer and the FTP, web service, SQL, file, mail and Telegram exchange modules. That hides its real dependencies and ties it to modules it does not need. Its imports should list only what it uses.

The file lives in ZALTALOR.Core.Sync. It works with the Sage, Local and Prestashop models, Renci.SshNet, ZALTALOR.Core.Parametres and the TVA and TAXES aliases. It also imports ZALTALOR.Data and six ZALTALOR.Core.Exchange namespaces (FTP, WebService, Sql, File, Mail, Telegram). Local model classes such as ArticleImage, ImportSageFilter and CompositionArticleAttribute now open their own SqlConnection and run their own queries. So the reference to ZALTALOR.Data is probably stale, and so are the exchange imports.

I will remove only those seven imports and keep the rest, including the ZALTALOR.Core.Sync using. Before I trust the build, I still need to check two things. First, nothing in the file depends on an extension method that only these namespaces bring in. Second, no simple type name such as File or Mail resolves differently once Exchange.File and Exchange.Mail are gone. This changes no behaviour, so the test is a clean build with sync running as before.